The power readings page lets its list stretch to whatever size the form happens to be, unlike the other pages, which are moving to fixed sizes. The list should keep a fixed, predictable size, so that the page lays out consistently wherever it is shown.

Today `ListView1` is docked with `DockStyle.Fill`, so its size follows the form's client area rather than its own settings. The event, data analysis, language and parameter pages are all moving away from docking to explicit locations, sizes or auto-sizing. That probably means the form itself should not decide how big its content is, so this page has to follow suit. I could keep the docking and size the form instead, but then the list would still depend on its container, which is the dependence the other pages are dropping. So I give the list an explicit `Size` of 480 by 580.

This page has no toolbar, so leaving `Location` at its default is fine. The list must scroll to reach all entries from `FirstIndex` to `LastIndex` within that height, and its columns should fit within 480. A check should confirm that the list keeps that size when the form is resized, and that every reading is still reachable by scrolling.